The AI opponent in the 20-cell board game plays badly on the last line of the board. Both the red and the blue AI leave one row or column out when they look for a cell to extend from or to take, so cells there are never chosen. Worse, when the blue AI answers correctly and takes a cell, it checks for a red winning path instead of a blue one. A blue chain that reaches across the board is not ended as a blue win. The AI should consider the whole board and end the game correctly when blue wins.

The red AI scans i below 5 and j below 3, and the blue AI scans i below 3 and j below 5. It does this both when it looks for a starting cell and when it falls back to a random cell. The game stores 20 cell values: the board strings are four groups of five. So each scan stops one short on one dimension and never reaches the last line of cells. Raising that bound to 4 in all four loops lets both colours reach every cell. I keep the existing loop shapes because the index arithmetic inside them already assumes this 5 by 4 layout.

The second fault is in the blue branch. In two places the AI writes 2 into oppTurnGame.cellValues and then calls IsThereWinningPathForRed on those values. That check looks for red's chain, so a blue chain that connects its sides does not set finished. Later code may even misjudge the result. I could write a blue twin of the red path search inside this class, but that would duplicate graph logic. PathChecker already finds blue's winning chain, so I give AILogic a public pathChecker field and call IsThereWinningPathForBlue.

PathChecker reads the game from SessionHandler's session rather than taking cells as an argument. Because of that, I point SessionHandler.Instance.currentSession at oppTurnGame before each call. This replaces the current session as a side effect while the home screen processes the AI turn. It probably does no harm, since the AI turn is about to be saved to that game anyway, but what the home screen expects of currentSession afterwards still needs a look. The scene setup must also hand AILogic the PathChecker that sits on the preview object. If it doesn't, the field is null and the blue branch throws.

A test should store an AI game where the player is red and blue needs one cell to complete its chain. When the home screen runs the AI turn, the stored game should be finished with redWins false. Another case should leave the only open cell on the previously skipped line, and the AI should take that cell.